The audio recorder misbehaves when recording fails or when its thread is blocked. If the recording thread hits an error, the state is reset before the buffers are cleaned up. Building the recording-stopped event can then fail when the size tracker is missing. Separately, a recording thread that is blocked waiting is treated as not running. Dispose then skips stopping it, and StartRecording lets a second recording start on top of it. I want errors handled so the stopped event always fires with the exception, and any live recording thread counted as running in both places.

In the recording thread's catch block, ResetPartialInitializedRecording(errorCode) runs right after logging. That is before the MmException handling and before the attempt to unprepare buffers. So the reset likely tears down state that the later cleanup still depends on. I'll move the reset to after the unprepare block, just before captureException is assigned. Cleanup then sees the recorder as it was when the error happened, and the reset still runs on every path through the catch. Whether the reset clears dataTotalSizeInBytes needs a look. The stopped-event code has to cope with it being null either way.

The running checks in Dispose and StartRecording compare ThreadState to Running exactly. A thread blocked in a wait reports WaitSleepJoin, not Running, so both checks treat it as idle. The comment in StartRecording even says so. Dispose then leaves a live thread behind, and StartRecording happily starts a second one. Adding WaitSleepJoin to the comparison would still miss other combined states, since ThreadState is a flag set. IsAlive answers the real question, which is whether the thread has finished. I'll use it in both places and rewrite the StartRecording comment to match. One edge case is a thread that has finished but is still referenced. IsAlive is false for it, so a restart is allowed, which is correct.

When the stopped event is built, the object initializer calls TotalSizeInBytes() and TotalRecordingTime() on dataTotalSizeInBytes unconditionally. If recording failed early, that field is probably null, and the resulting exception would go to the surrounding catch instead of the event being fired. I'll set the exception first and fill in the byte and time fields only when the tracker exists. Tests should cover three cases. An error in the thread must still raise RecordingStopped with the exception and no crash. Dispose must stop a thread blocked in its wait. StartRecording must throw RecordingAlreadyRunning while the previous thread is alive but waiting.